The game grid builds the wrong content. With the random constructor, neighbouring rows often come out identical, and the last entry of the inventory, enemy and trigger tables can never appear. That means "HTH" is never placed as an inventory item. The constructor that takes an explicit layout leaves every cell empty, and it sizes the cell array with width and height swapped, so a loaded map has nothing to draw or query. Both constructors should produce a fully built grid, indexed by row then column. Random maps should vary from row to row and be able to use every table entry.

In the random constructor, a new System.Random is created inside the row loop, seeded with DateTime.Now.Millisecond. Building a row is fast, so several rows are usually built within the same millisecond. Those rows get the same seed and therefore the same enemy, inventory and trigger values across every column. The indices are drawn with rnd.Next(InventoryTypeCount-1) and the matching enemy and trigger calls. Next(n) never returns n, so the last slot of each table is never chosen. The doc comment on InventoryStrings already works around this by counting only eleven reachable slots, and "HTH" can never be placed.

The fix for repeated rows is to create one Random before the loops and draw every cell from it. I could keep a generator per row and vary the seed, for example by mixing in r. But one generator per grid is simpler and removes the repetition rather than making it less likely. To reach every slot, the draws become Next(InventoryTypeCount) and likewise for the other two tables. With that, all twelve inventory slots are reachable, seven of them empty, and the doc comment should say so.

The layout constructor (texts, w, h, ecs, ivs, tcs, tlcs) allocates GameGridCells as [w, h], while everything else indexes [r, c] with r below h. It also never creates any GameGridCell, so every cell stays null. I'll allocate [h, w] and build each cell with the same logic the random constructor uses. To avoid a second copy of that logic, I'll move cell construction into a private helper that takes (r, c) and reads EnemyCells, InventoryCells and TriggerCells. The helper sets Texture to GridTextures[0], and for "SGN_AMMO" sets InventoryTexture to GridTextures[1]. It refers to GridTextures rather than the constructor parameter texts because it no longer sees that parameter. The layout constructor assigns GridTextures = texts, and I should check that the random constructor does the same before relying on it.

Some edge cases follow from this. Both constructors now need at least two textures whenever a cell holds "SGN_AMMO", and the layout constructor now has that requirement too. Layout arrays passed in must be shaped [h, w]. Arrays shaped [w, h] by callers would now go out of range, so any loader calling this constructor still needs a look. The other inventory cases in the switch stay empty, so only "SGN_AMMO" gets an inventory texture.

Tests should cover both constructors. For the random grid, every cell should be non-null, with its position matching its row and column, Texture equal to texts[0], and InventoryTexture equal to texts[1] exactly when the cell is "SGN_AMMO" and null otherwise. Every inventory value should come from the table, and no row should match the row above it in all three layers. For the layout grid, a non-square case such as three wide by two high catches a swapped allocation. Each cell should carry the given inventory entry and the same texture rules.